The item-base business logic has fallen out of step with its data-access layer. It still calls several `mMMItemBase` members by names that no longer match that layer: the purchase price-mode lookup, the minimum price-area calculation, the forbidden-to-net-order update and the disconnect-item existence check. The disconnect-item delete also passes `ItemNCodeID` to a data call that should take only the record's ID. The business layer should call the data layer correctly again, so the project builds, without changing what price calculation, forbidding or disconnect-item handling does.

Today the price path gets the compute-price mode with `GetPurchaseComputePriceModeByNCodeItemID`. It then gets the minimum area with `GetComputePriceAreaByRules`, passing `AreaQty` and the `Formula`. Forbidding and re-enabling items both go through `UpdateForbiddenToNetOrder`: first with `t_Bool(1)` for the forbidden list, then with `t_Bool(0)` for the list to re-enable. The insert and update of disconnect items first call `CheckIsExists(args, DisconnectItemID, ItemNCodeID)`. The delete hands `WPDisconnectItem_Delete` both `DisconnectItemID` and `ItemNCodeID`.

These calls probably no longer line up with the members the item-base data object exposes, which blocks the build. I am matching each call to the data layer's current member. The purchase mode becomes `BLLMMItemBase_GetPurchaseComputePriceMode` and the area lookup becomes `BLLMMItemBase_GetMinComputePriceArea`. The net-order update becomes `DALMMItemBase_UpdateForbiddenToNetOrder` and the existence check becomes `CheckDisconnectItemExists`. The delete will pass only `DisconnectItemID`. The prefixed names are awkward, but renaming them is a separate job. Another option is to add old-name wrappers in the data layer. I would rather not, because they would leave two ways into the same queries and the mismatch would stay hidden.

The behaviour around each call must stay exactly as it is. The forbid write still runs before the unforbid write, so an ID in both lists still ends up enabled. Insert still runs its check while `DisconnectItemID` is a fresh empty value, so only `ItemNCodeID` decides whether a setting already exists. Update still passes the record's own ID, so a clash is judged only against other records. In delete, `ItemNCodeID` stays in the public signature so it still matches insert and update, and the comment there has to say that only `DisconnectItemID` now reaches the data layer. The empty-table check on `dt1`, the error on a zero area and the `finally` that releases the lookup table are all left alone.

Sibling business classes are being lined up with their data objects in the same way, for example the BOM door header calls and the item-code splitting helpers. I still need to search the whole solution for any other caller of the old item-base names. I also need to confirm that the data-layer delete really filters on `DisconnectItemID` alone, so that dropping `ItemNCodeID` cannot widen or narrow what gets deleted.

Tests should pin down three things. First, a price calculation for an item that uses area pricing gives the same minimum area as before. Second, a forbid/unforbid call where one ID is in both lists leaves that ID enabled. Third, the disconnect-item rules hold: inserting a second setting for the same material is rejected, updating a record without a clash succeeds, and deleting by `DisconnectItemID` removes exactly that record.